When the match timer runs out, the on-screen countdown shows a wrong final value instead of 0:00, because the text is built from the clock before it is reset. Players should see the clock end cleanly at 0:00 on the frame the game ends. The normal display of minutes and zero-padded seconds should stay as it is.

Right now the update builds timerString from timeLeftClock, splitting it into minutes and seconds and zero-padding seconds below ten. Only after that does the time-out branch call Winner(EndGame()) and set timeLeftClock to 0. On the final frame the clock has probably already dropped just below zero, so the string comes from that overshoot. For a small negative value, Mathf.Floor(timeLeftClock / 60) gives -1, and the seconds part floors negative too. The display then shows something like "-1:0-1". That string is what gets written to timerText.guiText.text, and it probably stays on screen once the game stops.

The fix is to move the formatting block below the time-out check, so it reads the clock after the reset and shows 0:00. I could clamp the value inside the formatting instead. But the branch already zeroes the clock, so reordering reuses that, and the text and the variable stay in agreement. The music switch above still reads the clock before the reset, which is fine since it only compares against 10. A test should check that the timeout frame shows "0:00", that 65.4 shows "1:05", and that exactly 10 seconds shows "0:10".